The knife ability marks its hits with a bare magic number (hit type 216), written out separately where the hit is made and where MarkPatch checks it. Other custom hit tags use the same raw casts. One typo could break the link unseen. Give each tag a single named definition.

Right now the knife throw builds its HitData through AbilityHits.Make and then sets m_hitType to (HitData.HitType)216. MarkPatch later compares against the same cast, alongside its checks for the local player as attacker and for a target that is not a player. The two literals only stay in sync by discipline. The same kind of raw cast shows up for other custom hit types across the project: 201, 203, 213 and 215. I want each tag defined once with a name. The knife tag belongs with BossGear's other tags as SubjugationTag, and both the setter and the check should point at it.

Both sites have to change together. Other files get the same treatment, and their named tags presumably belong to the classes that own each feature, so that definition still needs a look. Keeping the value at 216 matters because other code could compare hit types. A test should confirm that a thrown knife still marks a non-player target for the local player and that an ordinary PlayerHit does not.